Stock entry, stock exit and stock depreciation documents come back as depot-to-depot transfers when headers are read from the database. Their exact document type is lost. These documents should load as ordinary stock documents that keep their real type, so that callers can tell them apart. This should hold across all supported Sage versions.

The switch on DO_Type groups MouvementEntreeStock, MouvementDeSortieStock and DepreciationDeStock with VirementDeDepotDepotStock. All four of them build a DocumentDepotDepot. That class takes no type argument and sets its own type, so an entry, exit or depreciation slip becomes a transfer and its DO_Type is dropped. The fix is to leave only VirementDeDepotDepotStock on the DocumentDepotDepot branch. The other three move down to the group that starts with PreparationDeFabricationStock, which probably builds a stock document from the actual DO_Type. I keep the comment about DE_No and DO_Tiers on the transfer case, because it applies only to transfers.

The same grouping exists in the mappers for every version. The I8_01 and 100C_V2 mappers need the same move, and the other version mappers (100C up to 100C_V10) probably need a look as well. A test should insert a DO_Type 20 stock entry for each version and read it back by business key. It should then check that the result is a DocumentStock and that TypeDocument is still MouvementEntreeStock, and it should clean up the row afterwards.